On Google Play, when fetching the auth code fails, the login keeps going and sends a request with no auth code, while the error message's button starts a second, fresh login. The failed attempt should stop instead, so only the retry reaches the server. The cookie value sent with login should also come from the native manager.

Right now the Google Play login waits on RequestAuthCode, and both callbacks clear waitingForResponse. The success callback copies _authCode into login.reqData.auth_code. The failure callback shows "Info_Msg_FailedToGetAuthCode", and that message's button starts a new login. After the wait loop ends, the coroutine always continues into base._Login4WAS. So on failure it sends a request with no auth_code. Later the user's retry sends a second one, and the two logins overlap. I'll have the failure callback set a local authCodeFailed flag. After the wait loop, I'll yield break when the flag is set, so nothing is sent and the message's button is the only path forward. I'm checking the flag after the wait rather than breaking inside the callback, because a lambda can't end the coroutine. I'll update the comment to match. Whether callers expect the `failed` callback when we bail still needs a look; I'm leaving it uncalled, since the retry owns recovery.

Separately, login.reqData.xigncode_cookie will be read from Singleton<NativeManager>.Instance.xignCodeCookie rather than the local _xignCodeSeed field. A test should force RequestAuthCode to fail and check that base._Login4WAS never runs for that attempt. It should also check that the success path still sends with auth_code set.